Manager access across the scene scripts goes through a wordy generic wrapper, such as Singleton<GameManager>.Instance and Singleton<SoundManager>.Instance. Callers should instead reach each manager as GameManager.Instance or SoundManager.Instance. This makes call sites shorter and consistent, and leaves screen behaviour unchanged.

In this file, Start asks GameManager whether Hard and VeryHard are locked. Before release it shows Hard as unlocked, sets up the Normal, Hard and VeryHard buttons, then plays "bgm_others" through SoundManager. Every one of the manager calls is spelled through Singleton<T>.Instance. The mode select handlers, the stage list, the home screen and the purchase callback all repeat the same pattern. None of this is a bug. It is noise, and it reads differently from a plain GameManager.Instance.

I'll switch each call site to the manager's own Instance and keep the logic exactly as it is: the same hardLocked computation, the same pre-release override and the same SetupButton arguments. This probably relies on each manager exposing a static Instance of its own, and that still needs checking for GameManager, SoundManager, StageManager, PlayerPrefsManager, RankingManager and CampaignManager. CampaignManager was previously qualified with Belravio, so its namespace or using directive needs a look. A check should confirm that lock states and BGM on this screen are unchanged both before and after release.